The message placeholder replacement in this Common code looks up the current agent's phone and WeChat numbers through an old settings accessor on the swt item. Other code now reads those settings through a different accessor. Bring this code in line so {phone}-style placeholders keep getting filled from the same settings source.

Right now the placeholder routine lowercases the message and then reads CurrentUserPhoneNum and CurrentUserWeiXinNum with swtItem.GetSettingPara. It checks for "{phone}" in the lowercased text and also requires that value is not empty before it replaces anything. Code elsewhere that reads the same keys, such as the card-building logic in the Dal layer, is moving to GetSwtKeySettingsInfo with EnumSwtSettingParaKey. So I switch these two lookups to GetSwtKeySettingsInfo as well. I keep the keys the same, and I keep the surrounding replacement conditions untouched.

I don't add a (string) cast here, because the existing assignments go straight into string variables. I still need to check that GetSwtKeySettingsInfo returns something assignable to string. The other file casts its results, which suggests the return type may be object.

The comment says an empty or missing setting leaves its placeholder as it is. A test should pin down exactly that, and it should also check that a configured phone or WeChat number really gets substituted.